Exporting the record grid to Excel is missing two things. Record photos never appear in the spreadsheet, and the attendance-status columns are never written even when attendance mode is on. Exported reports therefore lack both the pictures and the status verdicts that users expect to see. The export should embed the photos and add the attendance status whenever the grid has a record-time column.

The export loop decides whether a cell holds an image by comparing the cell value's ToString output with "System.Drawing.Bitmap". That is brittle. It breaks when the value is some other Image subtype, and it throws when the value is null. It probably never matches for this grid, so the branch that reloads StartupPath\Record\<SN>\<picture value>.jpg is skipped. The column type is the real signal, so I'll test whether dgv.Columns[j] is a DataGridViewImageColumn. That holds no matter what the cell's value is, and an empty cell still goes to the existing missing-file path.

The attendance block checks dgv.Columns.Contains("dgv_recordtime") and reads Cells["dgv_recordtime"]. The column is probably named dgv_RecordTime; the name lookup is case-insensitive, so the case mismatch alone does not make the check fail or leave the status columns out. I'll fix both the Contains call and the cell lookup, and I'll confirm the name in the designer file.

Tests should export a grid that has a record photo on disk and check that the workbook has a picture in that row. They should also turn on AttendanceModel and check that the two status cells after the data columns are filled.